The project no longer compiles against the older .NET target it has to build for. Several string splits use overloads that exist only on newer runtimes, including the TCP detection parser, which splits incoming payloads into lines and fields. The code should build there and still parse detections exactly as before.

The TCP receive handler decodes the payload as UTF-8 and splits it into messages on "\r\n". It then splits each message on ';' when tcp_protocol_type is 0, or on ',' otherwise. A message is used only if it has at least 6 fields. These splits use Split(string) and Split(string separator without options), which are probably only present on newer .NET. Against the older target they don't resolve, so the build breaks. I'll use the long-standing overloads instead. A string separator becomes Split(new[] { "\r\n" }, StringSplitOptions.None), because a plain char split can't express a two-character separator. Single-character separators become Split(';') and Split(','). StringSplitOptions.None keeps empty entries, so the current behaviour stays. For example, a trailing CRLF still produces an empty message, which fails the field-count check and is skipped.

The same overload swap is needed across the forms and the CSV importer. HttpStatusCode.UnprocessableEntity probably isn't defined on the older target either, so comparing against status 422 by cast keeps those branches intact. A test should pin down three things. A payload holding two CRLF-separated semicolon records yields two parsed detections. A comma-format record still reads its chip from field 1. A record with fewer than 6 fields is ignored.